When the settings file cannot be written (for example, something else sits at its path or it is read-only), changing a setting silently throws away what the user just picked and falls back to the defaults, with no explanation. The user should be told once that settings cannot be saved, and the settings they chose should stay in effect for the session.

Right now the settings writer catches UnauthorizedAccessException, FileNotFoundException, PathTooLongException and IOException, and every branch calls SetInitialData(). That replaces the user's choices with defaults. The readOnlyOneTimeMessage flag gets cleared in one branch, but nothing is ever shown. I want every failed save to end up in one helper. It shows a MessageBox only while the flag is still set and leaves the data alone. I prefer this to retrying or re-reading the file: the in-memory values are the truth, and the user only needs to know they won't persist. A message on every save would be noise, because each combo or textbox change probably triggers a save.

The test needs a realistic failure. I create a directory named settingData.xml after the main form is shown, so startup loading isn't disturbed and each later save fails. A MessageBox is modal, so a WinForms Timer closes it. The timer ticks inside the modal loop, finds open forms whose type is named MessageBoxForm, records their msgbox_text and closes them. The test then opens the settings, changes the theme to white and sets a firmware path. That is two saves, and it should produce exactly one message. The test also checks that BackColor is White and that xml.fwFilePath stays "robot.hex".